Closing a document tab can leave the window with no visible document. On Mono's TabControl, closing the selected tab can leave the control pointing at a tab that no longer exists, so the remaining tab is not properly shown. Programs opened by double-clicking in the program browser also fail to compile when they include a file that sits next to them, unless the working directory already points there. The browser's list order is also not dependable. Closing any tab should bring a remaining tab to the front. A program opened from the browser should find its includes beside it. Browser entries should appear in a stable, case-insensitive alphabetical order. Tests should cover all three.

Right now `Close_Activate` takes the selected page, removes it from `documents.TabPages` and disposes it, and the tab control has to decide what to show next. Mono's TabControl handles this badly when the removed page was both selected and focused: it keeps an index that no longer exists, and the surviving tab is not shown. I fix this by selecting a neighbour before the removal, but only when `TabCount` is greater than 1. If the closing tab is at index 0, I move to index 1. Otherwise I move to `SelectedIndex - 1`. With a single tab there is nothing to select, so that path stays as it is. I also give the editor focus whenever `OpenDocument` opens a new tab or brings an already-open one to the front. That way the focused control is always inside the active page, which is the situation that trips Mono.

For the browser, double-clicking a `.kpl` node just calls `OpenDocument(path)`. Include resolution probably goes through `AppEnvironment.WorkingDirectory`, so a library that sits beside the program is not found. Setting the working directory to the program's folder before opening it fixes that, and it matches the existing test, which sets the working directory before compiling. The folder listing uses `Directory.GetDirectories` and `Directory.GetFiles` in whatever order they return. I sort both with `StringComparer.OrdinalIgnoreCase` before adding nodes, with folders still listed ahead of files.

The two tests need to drive private event handlers, namely `Close_Activate` and `BrowserTree_DoubleClick`. I add a small reflection helper, `Command`, that invokes a non-public instance method with the form as sender and `EventArgs.Empty`. The tab test opens two files and then reopens the first so it becomes the active tab, and closes it. The second tab must then be the active tab and its parent page visible. Next it opens a third tab and closes it, checking that the second tab comes back to the front again. This covers both the index-0 case and the "previous neighbour" case. `Application.DoEvents()` calls let Mono process the selection changes.

The browser test writes a library and a program that includes it by file name, and points the working directory at the temp path so it starts somewhere else. It then checks that the first browser folder's children are in case-insensitive order. Finally it selects the program node, fires the double-click handler, and checks that the active tab's filename is the full path and that `CompileActive()` returns non-null. This relies on `NewProgramFile` writing into the folder that the first browser node lists, which is probably true but still needs a look.